Across the generated IFC type classes (pipe fitting, electric appliance, motor connection, electric motor, flow meter, valve, waste terminal and others), the ToString writer emits GlobalId through an unqualified ImportIO call. That call should unambiguously resolve to the top-level ImportIO helper in every schema namespace. The written IFC text must stay byte-for-byte the same, so files still read back into the same fields.

ToString builds the entity line by concatenating the id, the entity keyword and each attribute in parse order. GlobalId, OwnerHistory, HasPropertySets, RepresentationMaps and PredefinedType go through ImportIO.ToIfcString. The select-typed attributes (Name, Description, ApplicableOccurrence, Tag, ElementType) go through ImportIO.SelectToIfcString with Database. These classes live in several namespaces, such as NotIfc, NotIfc.Ifc4, NotIfc.Ifc2x3 and NotIfc.@Ifc4x3Add2. So a bare ImportIO depends on name lookup from the enclosing namespace. I want the GlobalId call to bind to the root ImportIO regardless of what those namespaces declare now or later. Prefixing that one call with global:: does this without touching the output format or the parser.

I am deliberately scoping this to the GlobalId call only. The other ImportIO calls in the same expression stay unqualified. If an ImportIO ever did appear in a NotIfc namespace, those calls would still resolve there, and I should check whether they need the same treatment. The edit is mechanical and has to be repeated in every generated type class, including files not open right now, with their varied formatting (extra parentheses, spacing, expression-bodied members).

A test should write a sample entity from each affected class. It should confirm the string is unchanged and that it parses back to equal field values.